Every hand-written table adapter for the typed DataSets carries its own copy of the same fill logic. Each copy defines its own ClearBeforeFill property, opens a connection from the Baglanti setting, optionally clears the table and fills it. The receipt-lines temp adapter is one of them. That duplication should go, so that all these adapters fill tables the same way and a fix happens in one place.

Today tbFisSatirlariTempAdapter derives straight from Component. It declares its own ClearBeforeFill, defaulting to true. In Fill it builds the query for the receipt's lines by ReferansNo, opens a SqlConnection from Settings.Default.Baglanti, attaches it to the command, clears the table when ClearBeforeFill is set, and returns the SqlDataAdapter fill count. The same block sits in the menu adapters, the report adapters, oncekiAlisverisAdaptoru and several lookup adapters. Two of these already factor it into a protected doldur(DataTable, SqlCommand) on a local base class, menuTabloAdaptoru and raporTabloAdaptoru. So the clean move is to lift that helper into one shared base in the TORTEVIA namespace, tabloAdaptoru. This adapter then derives from it and just calls doldur with its command.

Behaviour has to stay exactly as it is. ClearBeforeFill still defaults to true and is still public, because designer code probably sets it. The connection is still created per call and disposed. The null referansNo still maps to DBNull. The Properties and ComponentModel usings drop out here. The other adapters, and the now-redundant local bases, need the same switch. A test should pin down that Fill returns the row count, and that setting ClearBeforeFill to false appends to the rows instead of replacing them.